The WinForms designer serializer in DnDotNet.Editor.WFEditor does not build against the reorganised shared libraries. ReflectionHelper's assembly-manager singleton and WFDesignerTools are no longer the intended entry points. The code needs to compile again, classify sub-resource components the same way as before, and hand the editor controller property values in the form the shared support code now expects.

Three call sites in this serializer still use the old API. IsSubResourceComponent asks ReflectionHelper.GlobalAssemblyManager.Singleton().InheritedFrom for a ControlType so it can switch on ImageList and similar. Component names come from WFDesignerTools.GetComponentName. The changed-property path passes the raw currValue straight to _editorControler.SetChangedValue. Around the editor, the shared pieces now live in DotNetCoreSupport.Common.Editor and TelneRo.Editor.WFEditor. Inside the DnDotNet namespace, a bare ReflectionHelper can bind to the nested DnDotNet.ReflectionHelper instead of the top-level one, so I qualify those calls with global::.

My plan for the type lookup is to resolve the component type through DotNetHelper.GetDotNetType, using its AssemblyQualifiedName, and then call DotNetHelper.InheritedFrom on the result. I keep the ControlType switch as it is. Names will come from WFDesignSurface.GetComponentName. Before SetChangedValue, I wrap currValue with DotNetHelper.GetObjectValue(currValue, propName, false). I still need to check how GetObjectValue handles null values and enums, because the type string passed alongside is still type.AssemblyQualifiedName. A test should confirm that ImageList components are still reported as sub-resources, that component names are unchanged, and that a changed string or enum property reaches SetChangedValue with the expected converted value.